When a stock node is expanded in the stock selector tree, it lists every descendant at any depth, not just its direct children. Grandchildren therefore appear under their grandparent as well as under their own parent. Each node should show only its immediate children.

LoadContent builds its query from x_StockDBID. It matches StockFields.Path with "%." + id + ".%", and it also matches SiteLocationFields.Path the same way while excluding the parent stock itself. Because the pattern has a trailing wildcard, any path that contains ".7." somewhere in the middle matches. A path like ".3.7.12." is therefore picked up when node 7 is expanded, even though 12 is a deeper descendant. As the doc comment says, the parent id is matched anywhere "between dots", and that is exactly why deeper descendants leak into the child list.

My fix is to drop the trailing % from both patterns, so a path must end in "." + id + ".". With that, ".3.7." matches and ".3.7.12." does not. This assumes a child's stored path ends with its parent's id. That is probably true, but it needs a check of how paths are written. I'll keep the StockFields.ID != x_StockDBID exclusion, because a stock's own site-location path may still end with its own id. The doc comment also needs updating. A test should expand a node that has a multi-level subtree and assert that only direct children appear, and that the parent never shows up as its own child.